The contact export writes each field wrapped in double quotes. It does nothing with quote characters inside a value, so a name or company such as Acme "North" breaks the row. Re-importing the file, or opening it in a spreadsheet, then shifts or splits the fields. Both export paths should write well-formed quoted CSV, so that any contact survives a round trip unchanged.

Both export routines build each line with rowFormatString, which places each value between a pair of double quotes and ends the line with Environment.NewLine. The DataTable path passes the raw dataRow["Name"], ["Company"] and ["Fax Number"] objects to string.Format. The contact-store path passes contact.Name, Company and FaxNumber directly. An embedded quote therefore closes the field early. The usual CSV rule is to double any quote inside a quoted field, and since every field here is already wrapped, doubling is all that is needed. I'll update the comment to say so. I'm not switching to a CSV writer library, because that would change the output format for everything else.

For the DataTable path I call ToString() before Replace. A DBNull then becomes an empty string, which matches what string.Format produces today. On the Contact path a property can probably be null, so I use ?. and the null still formats as empty. Commas and newlines inside a value are already contained by the surrounding quotes, so I leave them alone. The output is still encoded with Encoding.ASCII.

A test should export a contact whose name and company contain quotes and check the exact row text for both paths. It should also check that a null or DBNull field still comes out as an empty pair of quotes.